The municipal-waste management report needs the same installation and process names that the quarterly municipal waste report shows, so that its per-commune figures match the quarterly report line for line. Right now the rules for picking those names can only be used inside the quarterly report window. That leaves the new report either unable to build or forced to carry its own copy of the rules, which could drift and give different names for the same KPO line.

In the quarterly report window, `Instalacja` takes the first non-empty of the transfer card's full installation name, its short name, and the linked installation's `Nazwa`. `Proces` returns the line's own `Proces`, or the card's `NazwaMetody` when that is empty. Both are `protected static`, so only the window and classes derived from it can call them. `Przekazany` is already `internal static`, and the new report in another class uses it directly. That report groups lines by commune, code, installation and process, so it needs the other two helpers as well. It uses their fully qualified names, which suggests it lives in another namespace of the same assembly.

I could copy the two one-liners into the report, but a copy could fall out of step with the quarterly logic. That would defeat the point of matching the quarterly report. Making them `protected internal` keeps them reachable from derived windows and opens them to the rest of the assembly, with no change in behaviour. I am leaving `Recyklowany` alone because it is an instance method and the report does not use it. A test should check that the report gets the same installation and process strings as the window for a line whose card has only a short name, and for a line with an empty `Proces`. It should also cover a line with no document and an empty `Proces`, where both helpers return null.